Event triggers on a scheduled task do not round-trip. When a task with an event trigger (log, source and event ID) is read back, only the raw subscription query comes back as the log, and the source and event ID are missing, so clients cannot see or edit what they set. Reading a task's history should also release event log handles. A request with a trigger whose date cannot be read should get no triggers, not a partial set.

When tasks are read back, event triggers map to TaskEventTrigger with only Log set, and it is filled from t.Subscription, the XPath query, not the log name. Source and EventId stay empty. EventTrigger.GetBasic can parse a simple subscription back into log, source and event ID. I'll use it, and fall back to the raw Subscription for Log when the query is too complex to parse. The test should create a task with an event trigger on "Application", source "SureCheck", event ID 7, and assert the same three values come back on EventTriggers.

In CreateTriggers each loop calls GetDateTime on its own trigger, so one bad date can leave a task with only some of its triggers. I'll check every trigger list up front and yield nothing if any date is missing. The catch is that a task then gets no triggers at all, so callers probably need to report that. The history reader never disposes its EventLogReader or the EventRecords. A using on the reader, plus one around each record while it is yielded, fixes that. Callers must read what they need from a record before asking for the next one. That needs a look.